When the smart-walls end corrector hits an error, it swallows it silently, so nobody can tell why a wall end wasn't fixed. Worse, if something fails during the temporary extend-and-join step, the wall stays lengthened and its join settings stay changed, leaving the model altered. Errors should be logged, and walls should always go back to their original length and join state.

Right now the outer loop sits in a bare catch with an empty body, so any exception simply disappears. In the end-joining routine I lengthen the wall by the computed length with MakeWallLonger. Then I allow joins at both ends, regenerate the document, shorten the wall again and restore the join flags to wallMaxLenghtAllowed and wallMinLenghtAllowed. If AllowWallJoinAtEnd or RegenerateDocument throws, the shorten and restore steps are skipped. The wall keeps the extra length and the forced join permissions, and the empty catch hides it.

I'll put the join-enabling and regeneration in a try and move the shorten-and-restore into a finally, so cleanup runs whether regeneration works or not. I'll keep MakeWallLonger outside the try. If lengthening itself fails, shortening would wrongly cut the wall. I'd rather not wrap everything in its own catch, because the outer handler should still see the failure. That outer handler gets an Exception variable and writes it through FileLogigng.WriteLine (odd spelling, but it's the existing logger), which needs a using for System. Separately, the neighbour collector now also filters by OfClass(typeof(Wall)). Probably the in-place wall families in that category were causing casts to fail. A test should force regeneration to throw and check that the wall length and join flags match their starting values, and that the error gets logged.